The sine oscillation that swings the sprite between its two points repeats the same noisy expression in two places, with a cast that does nothing. It should be tidied so it reads cleanly and the sprite's movement stays exactly the same.

In both the setup code and the update path, t is computed as the sine of 2π times m_iTimer over m_iTransitionTime, shifted and halved into the 0–1 range. Both operands of that division are cast to float. Once the numerator is a float, the denominator is promoted anyway; m_iTransitionTime is probably an int, given its prefix. So the second cast adds clutter without changing the arithmetic. I'm dropping the cast on the denominator and keeping the one on m_iTimer, because that is the one that prevents integer division.

I'm leaving the rest alone: the outer casts around Math.Sin, the position blend of m_vStartPos and m_vEndPos, and the wrap that subtracts m_iTransitionTime from the timer. The two copies stay separate rather than being pulled into a helper, to keep this a pure tidy-up. A test should confirm that t is unchanged: 0.5 at timer 0, 1 at a quarter period, 0 at three quarters. It should also confirm the sprite's position at those points before and after.